The collider-toggling FSM action is cluttered with upcasts such as casting Colliders to CollidableBase, a collider to Collidable, and RigidBody to PhysicsBase, just to set Enabled or PhysicsActive. It also casts null to Component in its null checks. These casts make the code hard to read and hide what it actually does. I want it written plainly, with identical behaviour: the same enable/disable of the whole component, of a single collider by index, of child colliders, and of rigid bodies.

Right now the action gets Colliders from GameObjSet.obj and checks it with `(Component)(object)component != (Component)null`. If IndexNo is -1 it sets the whole component's Enabled. Otherwise it sets Enabled on a single collider, but only when IndexNo is below getCollidersCount() and getCollider returns non-null. When WithRigidBody is set, it flips PhysicsActive on the RigidBody and, further down, on child RigidBody components; it also sets Enabled on child Colliders. Every assignment goes through an explicit base-class cast. Enabled and PhysicsActive are members the derived types already expose, so those casts do nothing. I drop them, as is happening to the same pattern in other files.

The null checks need more care. Other files note that casting to Component makes the engine's null comparison apply rather than a plain reference check. So I keep the left-hand `(Component)(object)` cast and only drop the cast on the null literal. The left operand is still Component, so the comparison should still go through Component's operator. I leave the range check, the -1 sentinel and the hasColliders logic alone. A test should cover four things: IndexNo of -1 toggles the component, an in-range index toggles only that collider, an out-of-range index does nothing, and WithRigidBody flips PhysicsActive on the target and its children. It should also confirm that a destroyed but non-null component is still treated as null.